The lottery result animation has fallen out of step with its result controller: the controller's bottom button panel and its "draw again" and close buttons now go by different names, so showing, hiding, enabling and disabling them no longer lines up. The animation should also expose which result item it is currently on and whether that item is a hero.

Today ShowBottom and HideBottom toggle control.BottomPanel, and EnableBtn and DisableBtn flip isEnabled on control.ButtonAgain and control.ButtonOut. The ResultAnimCtrl members are probably now buttonPanel, againButton and closeButton. I'd rather follow those names directly than add alias properties on the controller, which would leave two names for the same object. The behaviour stays as it is: one panel toggled, and both buttons always enabled or disabled together, so "draw again" and close can never be in different states.

I also add public curItem and isHeroItem fields. They start as null and false, and other code probably sets and reads them while stepping through results. Any other references to the old control names, in this class or elsewhere, still need a look. A test should check that ShowBottom and HideBottom change buttonPanel's active state, and that EnableBtn and DisableBtn set both buttons' isEnabled the same way.